The mod's source has accumulated redundant noise that makes it harder to read and review. Some names are written fully qualified even though their namespace is already imported. Some casts do nothing. At least one using directive is no longer needed. This should be tidied across the plugin files so the code reads consistently. Behaviour must not change: diagnostics timing, the wide-search logging, the cell-size bucket check and the mode calculation should all work exactly as they do now.

This file already imports System.Diagnostics and System.Collections.Generic. Even so, DiagEvery and the wide-search postfix spell out System.Diagnostics.Stopwatch in full, and the same expression mixes the short Stopwatch.GetTimestamp with the long-form Stopwatch.Frequency. Mode takes a fully qualified System.Collections.Generic.IEnumerable<float>. NeedsAll casts HashSystem.cellSize to float. If cellSize is already a float, that cast does nothing, but I still need to confirm its declared type. If it turns out to be a double, dropping the cast would not compile. The System.IO import also looks unused here. I should check that nothing in this file calls File, Path or a stream before I remove it.

These edits are purely cosmetic. Shortening the names resolves to the same types because the namespaces are already in scope. The one risk is ambiguity: if another imported namespace also defines Stopwatch, the short name would clash. UnityEngine and HarmonyLib probably don't, and the file already uses the short Stopwatch.GetTimestamp without trouble, which supports that. The bucket arithmetic in NeedsAll is unaffected. The clamp to 0..99 and the 270 offset keep working on the same float division.

The same cleanup belongs in the sibling files so the style matches. There, System.DateTime becomes DateTime, which needs a using System in scope. An explicit double cast on the energy comparison goes away. SyncEnergyScale assigns its result directly instead of through a temporary. None of this adds behaviour, so no new tests are needed. The test is that the project builds without new warnings or ambiguity errors, and that the diagnostics throttle and the wide-search timing message come out as they do now.